The transaction helpers used by the Inputs2 operations have grown their own copies of things the DataObject library already does. They copy query rows into case-insensitive dictionaries, offer a second dynamic-object variant of queries, and carry their own scalar conversion. The transaction queue also has a post-commit action list. This extra surface is more to maintain and can drift from how the rest of the app reads data. The helpers should hand back the library's own rows and conversions, and the queue should do only its transactional work.

Right now ExecuteQuery takes each DataObjectRow, rebuilds it as a dictionary keyed with StringComparer.OrdinalIgnoreCase, and materialises the whole result with ToList. ExecuteExpandoQuery sits on top of that, turning each dictionary into an ExpandoObject and mapping DBNull to null. ExecuteScalar does its own conversion: it returns default(T) for null or DBNull, unwraps Nullable, and calls Convert.ChangeType. All of this repeats what DataObjectRow and its conversion helpers probably already give us, so I want ExecuteQuery to return DataObjectRow.Select's result as it is and ExecuteScalar to rely on the library's To<T>().

Returning the library rows changes the signature from IDictionary<string, object> to DataObjectRow, and ExecuteExpandoQuery goes away entirely. Every caller of either method needs a look so it indexes DataObjectRow or switches to the library's accessors. I'm not keeping the dictionary copy as a compatibility layer, because it is exactly the duplication I'm removing. The same cleanup applies to TransactionQueue: EnqueueAfter, the _afterActions list, and the null guards in Enqueue come out, and the class summary drops the post-commit line. Any code that queued work with EnqueueAfter has to be moved.

There are several edge cases to verify. First, whether DataObjectRow lookups are case-insensitive like the old dictionary was. Second, whether To<T>() returns default(T) for null and DBNull and handles Nullable<T> the way the old code did. Third, whether Select materialises its results. If it is lazy, enumerating after the transaction ends would break. A test should check column access by differently cased names, scalar reads of NULL into int and int?, and that rows can still be read after the queue's Execute commits.